The XML save helper spells out the temporary file path `file + ".tmp"` in three places: creating the stream, moving it into place, and cleaning up in `finally`. Define the path once so the three uses stay in sync and the save-then-rename flow reads clearly, with no change in behavior.

The save routine serializes the object into a temporary file. It opens a FileStream on `file + ".tmp"` with FileMode.Create and writes the XML with the unneeded namespaces stripped. If the target file already exists it deletes it through FileInfo.Delete, then moves the temp file over with File.Move. The `finally` block disposes the stream and calls File.Delete on the same temp path. That path is rebuilt from string concatenation at each of the three call sites. If someone later changes the suffix in one place and not the others, the move or the cleanup silently points at the wrong file and a stray temp file is left behind.

I'll compute `tmpFile` once, next to DirInfo and FileInfo, and use it at all three sites. I'm keeping a plain local string rather than a class-level constant because the value depends on `file`, and a local keeps the change small. The value is identical to before, so behavior shouldn't change. A test should confirm that a successful save leaves the target file in place and no `.tmp` file beside it, and that the temp file is also gone after a serialization failure.